Players who load a save written at a data model version newer than 5 lose their food crane items: on load the list is wiped and replaced with an empty one. Food crane items should survive loading at version 5 and every later version. Only saves older than version 5, which never stored the list, should start with an empty one.

In PostDeserialize, after the version-specific migration branches, the code checks whether DataModelVersion equals the string "5". If it does not, `_foodCraneItems` is replaced with a new empty list. That was meant to cover saves from before the field existed. But it also wipes the list for any newer version, so as soon as the model moves past "5", every player's food crane items disappear on load. Comparing strings for exact equality cannot express "5 or later". Parsing the version and comparing numerically would work, but it still ties the reset to a version label rather than to what was actually read.

The field is marked `[OptionalField(VersionAdded = 5)]`. For older streams it should therefore deserialize as null, so I'll reset only when `_foodCraneItems` is null. That keeps whatever data is present in any current or future save. It also repairs a null list regardless of the version string, which avoids a later null dereference. The doc comment on the field and the inline comment need to say this instead. Tests should load a version-5 save and a newer-version save with food crane items and check that the items survive. They should also load a pre-5 save and check it gets an empty, non-null list.